The CSVStrategy loader fails on devices whose language settings use a comma as the decimal separator, such as German or French. Our strategy CSV data writes coordinates with a dot ("1.5"). On those devices the coordinate values do not parse as intended, and loading stops with an exception, so strategy data never becomes available. The x/z coordinate columns should be read the same way on every device, regardless of the player's regional settings, so the game behaves identically worldwide. The in-code comment that documents this pitfall should then describe the corrected behaviour.

For each line, the CSVStrategy loading routine splits the text into strArray and fills a series of coordinate pairs on value: fx0/fz0 from columns 1 and 2, fx1/fz1 from 4 and 5, fx2/fz2 from 7 and 8, fx3/fz3 from 10 and 11, and fx4/fz4 from 13 and 14. Each of these uses a bare float.Parse(string). Before every access there is a length check, but it only logs an error through UnityEngine.Debug.LogError and does not skip the access. A comment above fx0 already says that float.Parse uses the current culture and that a comma-decimal culture ends the load.

The cause is that overload. It resolves the decimal separator from the thread's current culture, which on a player's device follows their regional settings. Our data is written with a dot. Under a culture such as de-DE, the dot is not the decimal separator. It is probably treated as a group separator, or it is rejected outright. Either way the value is wrong, or a FormatException escapes and ends the whole load, as the existing comment describes. The data format is fixed and culture-neutral, so the parse has to be culture-neutral too.

I pass System.Globalization.CultureInfo.InvariantCulture to each of these ten calls. There is another option: set Thread.CurrentThread.CurrentCulture to invariant once at startup. That would be global and would also change how the rest of the game formats numbers and dates for display, which is not my call to make here. It would also silently break again if anything later resets the culture. Stating the culture at each parse site keeps the fix local and explicit, and it matches the per-column style the method already uses. Swapping to float.TryParse would change the error behaviour, and it is not needed to fix the culture problem, so I keep float.Parse. I also rewrite the comment so it describes the new behaviour rather than the bug.

There are some edge cases to keep in mind. The invariant culture still uses the default number styles, which include allowing thousands separators. Its group separator is a comma, so a field like "1,5" would quietly become 15. Fields are probably split on commas, so that should not occur, but it is worth remembering. Negative values, leading signs and exponent notation all parse the same under invariant as they do under an English locale. The length checks still only log and do not guard the access. That behaviour stays as it is and is a separate concern.

The columns between each pair (3, 6, 9, 12 and 15 onward) are read by code I am not touching here. They still need a look: if any of them, or any other loader in the project, parses floats, doubles or decimals without a culture, it has the same defect and should get the same treatment. Any code that writes these CSVs should use the invariant culture as well, so that output and input agree.

A test should set the current culture to a comma-decimal culture such as de-DE, feed a line with dot-decimal values like "1.5" and "-0.25" into every one of the ten coordinate columns, and assert that the resulting fx0 through fz4 values equal the expected floats. It should also assert that no exception is thrown. The same input under en-US should yield identical values, which shows the result no longer depends on the device's culture.